In the CLUT branch of the GpuPalette pixel lookup, the red channel table is copied into a one-off local before indexing, while the green and blue tables are read straight off the line. The inconsistency adds noise. All three channels should be looked up the same way, with results unchanged.

The method returns the expanded 5-bit fields when not in CLUT mode. Otherwise it uses each 5-bit field of the pixel as an index into its own channel table. Red goes through a local clutR that is used exactly once. Green and blue index line.ClutG and line.ClutB inline. The local buys nothing and makes red look special, so I'm inlining it as line.ClutR. That keeps the three lookups symmetric and leaves the existing comment right next to the return. The indices, shifts and masks stay exactly as they are. The other way to make it consistent is to pull every table into a local, but that adds two more single-use variables for no gain.

This is the same kind of cleanup as removing single-use locals elsewhere, such as the peak read in the audio output and the pixel-buffer copy in the interlace processor. Nothing else has to change. Behaviour is identical, so a test only needs to confirm that a CLUT-mode pixel still maps each field to the matching entry in ClutR, ClutG and ClutB.